The voucher form code for charge allocation and import purchases is hard to follow. Several local names do not match what they hold: in the hand-edited allocation, variables named after import duty, other taxes and excise tax actually hold the freight, insurance and other-charge foreign amounts. Other names, such as qty, Volume, Weight and lType, drift from the column names, and some simple flag assignments are spread over four-line if/else blocks. I want this code readable, with names matching the data columns, and every on-screen behaviour and calculation exactly as it is today.

The logic here works; the problem is that it reads wrong. In the confirm branch of the charge allocation dialog, the loop over ListDataViews[1] reads cp_vc_nt, cp_bh_nt and cp_khac_nt into locals called nk_nt, thue_khac_nt and thue_tt_dac_biet_nt. It then sums them into cp_nt. Someone reading that line would assume the foreign charge total is built from duty and tax amounts. That is exactly the mistake a future fix could introduce for real. I will rename the three locals after their columns so the cp_nt line visibly matches the cp line above it.

The same applies to the header total check after ReCalAllOnRows and UpdateTotal. The local that holds drvPh["t_cp"] is called cp, which is also the per-line column name being written a few lines earlier. Calling it t_cp makes clear the comparison is header total against the SUM(tien_cp) from table 2. It is still rounded to M_ROUND_TIEN and still only raises message 207. In the weight and volume accumulation, qty, Volume and Weight become so_luong, volume and weight, again matching the columns they read. SelectRows' parameter lType becomes tag, since it is just the value written into the tag column.

For the import-purchase branch, the two if/else blocks only set a boolean. Assigning the comparison directly keeps the same truth table. nk_nt is visible exactly when ma_nt differs from M_MA_NT0, and ma_thue is editable exactly when CheckRights("edit") returns true. I keep the comment about edit rights because it still describes the rule. The menu and toolbar handlers hold a single-use temporary, and I will switch directly on (sender as MenuItem).Index and e.Button.ImageIndex. If sender were ever not a MenuItem, both the old and new forms fail the same way on a null, so nothing changes there.

In the allocation loop, k is declared before the for. I will move the declaration into the loop header. If anything after the loop still reads k, the compiler will tell me. The lines that follow only call ReCalAllOnRows, UpdateTotal and the total check, so I expect it to be purely local.

I considered going further, for example pulling ListDataViews[1][k] into a local row or caching voucherlib.voucherlib. But that widens the change and mixes style with structure. Plain renames and collapsing trivial branches are easy to verify by eye. The sibling files get the same treatment: a misleading loai_gia that really holds the price-list code, and redundant casts on the form's text box controls. Those casts can go only if the fields are already declared with those types, which I should confirm.

Since nothing should change behaviourally, tests should pin the current results. With the local currency the nk_nt column is hidden, and with a foreign one it is shown. ma_thue editing follows the edit right. After a hand edit, each line's cp and cp_nt equal the sums of their three split columns. The alert fires only when rounded t_cp minus the allocated sum is non-zero. SelectRows(0) clears every tag. The weight and volume totals still multiply by so_luong and he_so.